In the customer order input grid, entering a product code makes the CellValueChanged handler write the matched code back into the same cell. That re-fires the event again and again, recursing over and over. Entering or looking up a product code should finish once, without re-triggering itself.

Right now, when the product-code cell changes, the handler looks the code up in TBA011 and writes the stored A01 back into dtPCol商品代碼. It then fills in the name and the match status, and sets the bundle marker based on C51. Writing to the code cell from inside its own CellValueChanged handler raises the event again. When the stored code equals what is already there, nothing changes, yet the handler runs the whole lookup again and writes again. The comment I'm adding notes that this recurses over and over. I'll keep the write-back, because it still has to normalise a typed code to the stored form. I'll only skip it when the current cell text, compared as a string, already equals A01. That is simpler than unhooking the handler or adding a re-entrancy flag.

When the values differ, the write still fires the event once more. The second pass should find them equal and stop. This assumes the lookup returns the same row for the stored code, which probably holds but deserves a look. The name, match and bundle cells are still written every time. Those are other columns and presumably don't feed back into this branch, though that needs checking. The V2 form needs the same guard. A test should show that entering an exact code triggers only one lookup, and that a code typed in a different form is replaced and then settles.